Opening the PSTN usage picker while adding a new voice policy fails: with no policy name yet, no existing policy matches, and the controller errors out instead of returning. The add form should load normally and still offer the server's PSTN usages.

In ListPstnUsage with type "PSTN", when the voice policy collection is not empty, the code picks the first policy whose PolicyName equals policyName and has a non-empty Pstn array, then reads .Pstn from it to build ViewBag.pstnUsage. When adding a policy the name is empty, so FirstOrDefault() returns null and dereferencing Pstn throws. The same happens for any name that matches nothing or whose Pstn is empty. I keep the existing SelectList construction and only make the lookup tolerant: null-conditional access on the match, falling back to an empty string array, so the selected list is simply empty. That is narrower than restructuring the branch and keeps the empty-collection path as it is.

For the test, I add a page helper that calls ListPstnUsage(3, "PSTN", false, policyName) and joins the returned JSON data. In the voice policies test I call it with an empty name and expect "local\nnational". That pins that the call no longer throws and probably still returns the server's usages.